Creating a user hands back the wrong ID. The `UsuarioID` set on the returned `Usuario` comes from the EntityRole row created in the same call, not from the new USUARIOS row. Callers that use that ID to load or link the user end up on the wrong record. This affects both the sync and async `Insert`.

The activation-token lookup has a related problem. Characters such as `%`, `_` or `[` in a token act as pattern wildcards, so a token can match a user it doesn't belong to. Both should return exactly the intended user.

Both `Insert` variants run one batch that inserts into USUARIOS, then into EntityRole, and finally runs `SELECT CAST(scope_identity() AS INT)`. SCOPE_IDENTITY returns the last identity generated in the scope, which at that point is the EntityRole insert. `DapperIO.ExecuteScalar` therefore returns the role row's identity, and that value becomes `UsuarioID`. The doc comment says this openly, as if it were intended. Whenever the two tables' identity sequences differ, it is simply wrong.

My fix is to capture SCOPE_IDENTITY into a local SQL variable immediately after the USUARIOS insert and select that variable at the end. The batch stays single and the transaction handling is unchanged. I could reorder the inserts instead, but EntityRole only needs `@EntityID`, so order isn't the issue; capturing the value is clearer. An OUTPUT clause would also work, but it changes the shape of the statement more than needed. The same edit has to go into the async copy, and the doc comment needs correcting.

For the token lookup, the filter builds `ConsolidatedXML LIKE '%<ActivationToken>' + @token + '</ActivationToken>%'`. The token is concatenated into the pattern, so LIKE metacharacters inside it are live. I will escape the token before binding it. Each of `[`, `%` and `_` gets wrapped in brackets, which LIKE treats as literal characters. This avoids touching the SQL text or adding an ESCAPE clause. Order matters: `[` must be replaced first, otherwise the brackets introduced for `%` and `_` would be escaped again.

Tests should pin down three things. First, `Insert` returns the USUARIOS identity even when EntityRole's identity differs, for both sync and async. Second, a token containing `%` or `_` matches only the user whose stored token is literally that string. Third, ordinary alphanumeric tokens still resolve as before.